Several UI scripts contain casts that do nothing. In the garage screen, every call that kills running tweens on the menu car's offset casts the offset to object first. Elsewhere, a float division casts both operands when one is enough, and a GameObject lookup is cast to the type it already returns. These casts make the code noisier and suggest a conversion matters when it does not. Please remove them so the code reads plainly. Tween handling, cash counting and race manager lookup must behave exactly as they do now.

In UIGarage, the four offset transitions (the two zoom-out paths, ZoomInPaintBooth and ZoomOutPaintBooth) each call Go.killAllTweensWithTarget with gm.menuCar.carOffset cast to object. Then each starts a Go.to tween on carOffset.transform toward a target localPosition with EaseInOutQuad. The cast is probably there because the method takes an object target, and any reference converts to object implicitly. So I can pass carOffset directly and the same tweens get killed. Before dropping the cast, I still need to confirm that Go has no more specific overload of killAllTweensWithTarget that carOffset's type would bind to instead. A different overload could change which tweens are matched.

The same kind of cleanup applies in two sibling scripts. In UIChampResults, totalCash is already cast to float, so dividing by intervals is a float division even without the second cast. The later clamp to 1 and Mathf.RoundToInt see the same value. In UIheader, GameObject.Find already returns a GameObject, so the "as GameObject" does nothing. The comment there says the lookup throws when "_RaceManager" is missing, and that stays true because a null result still fails on GetComponent. The "as Race_Manager" cast on GetComponent(typeof(...)) is needed, because that call returns Component.

I'm not restructuring these calls, for example into generic GetComponent or a helper for the repeated kill-and-tween block. That would go beyond a behaviour-neutral cleanup. To check it, I'd make sure that starting one garage zoom and then triggering another still cancels the first tween, so the offset reaches the second target without jitter.